The scene print-out lists each scene's name, its texts, buttons and images, and the board where there is one. It says nothing about audio. When I drive the game headlessly, I cannot tell which sounds or music are playing, how loud they are, or whether they are muted. I want the print-out to report the sounds that are playing, so audio behaviour can be checked like everything else.

Show() walks the scene's game objects. For each one it prints a button line when an ImageButton is present, or an image line when a visible, enabled guiTexture is present, and then it appends Board() outside the Menu. Audio is never looked at. I'll add a pass over each object's AudioSource components, separate from the button/image branch, because an object can both display something and play a sound, and it can also have more than one source. I only want sources that are enabled and actually playing. Idle sources on every object would bury the output in noise.

Each line gives the object's name and the clip's name. The volume is added only when it is below 1, so the common case stays short, and a muted source is marked. I format the volume with the invariant culture so the text doesn't change with the machine's locale. I'm assuming a playing source always has a clip. That assumption probably holds, but it still needs a look. A test should load a scene and check that a playing sound appears, with its volume and muted markers. It should also check that a stopped or disabled source stays out of the print-out.